The feedback/beta, shop, arena and lab test classes each repeat the same scaffolding. Each one sets up a temporary data folder, captures console output, and cleans both up afterwards. Each one also writes a save past the four tutorials and relaunches. A couple of them also decrypt the save file by hand. I want that shared once, so that these tests state only what is particular to them and fixes land in one place.

Today FeedbackBetaTests implements IDisposable itself. Its constructor points PERSISTENT_DATA_PATH at a fresh temp folder and redirects Console.Out into a StringWriter, and Dispose undoes both and deletes the folder. Open<T> launches, finds the CBLManager's playerInfo, sets completedTutorial, completedCustomisingTutorial, completedRandomCreatureTutorial and completedAfterTutorialTalk, saves, and launches again. ShopTests, ArenaTests and LabTests carry near-copies of this. They differ in small ways: ArenaTests steps one frame before editing and leaves completedRandomCreatureTutorial unset, and LabTests finds PlayerInfo directly. The drift is the problem.

I'll add an abstract GameTest base. It owns the folder and log as protected fields and restores the console in Dispose. It deletes the folder only if it exists, since a test that never saved would otherwise throw. A static LaunchPastTutorials takes an Action<PlayerInfo> for each class's additions. FeedbackBetaTests passes an empty lambda. I prefer a callback over a settings object because the shop, arena and lab saves add unrelated things: creatures, Y DNA, unlocks and stats. ReadSave moves into the base too. The existing assertions, that the lab scene becomes active and the feedback or beta scene opens, should still hold with the shared setup.